In the splash loading setup, the variable holding the loader dot sprite path is named as if it were a font, which misleads readers. Related code has similar vague names. The names should say what they hold so the code is easier to follow, with behaviour unchanged.

The method in InitSplashLoad builds three resource paths. One is "CaptureLoading/Loaders/loaded_", and the code loads both dot sprites from it: the plain one at index 0 of pointsLoaders, and the one with the Settings.skin string appended at index 1. The variable is called loadersFont, but it is a sprite path prefix and has nothing to do with fonts. That is easy to mix up with the real font logic elsewhere, such as the font cycling in PauseUI. The fix is a local rename to loadersPath, which matches backgroundPath and fortPath next to it. The string value and both Resources.Load calls stay the same.

The same cleanup goes to PauseUI, where FontButton and LanguageButton use a generic num. That becomes nextFont and nextLanguage, and the wrap-around conditions stay as they are. These are renames of locals only, so nothing outside the methods needs to change. I need to check that every use inside each method is updated. Nothing new needs testing beyond a compile and a quick check that the splash dots still show the skinned sprite.